Game-state checks across the gameplay scripts compare `Config.Step` against bare numbers: 1 for playing, 5 for the level loaded but waiting for the first input, 2 for mission finished, 6 for mission failed. Nobody can tell what a check means without memorising these codes, and a typo goes unnoticed. Every check should name the state it means, with no change in behaviour.

In this file `Forward` and `Turn` return early unless `Config.Step` is 1. If the step is 5 and the input force is non-zero, they first move the game to 1, so the first real stick or pedal input starts play. `ResetView`, `Action` and `Breaks` accept either 1 or 5. The same pairs of literals appear throughout the mission scripts and the physics and audio scripts. Some set 2 on success or 6 on failure. Some, like the `OnGUI` methods of RollMain, SpinMain and LoopMain, and TakeoffMain's `Update` and `validCheckPoint`, check only 1. I want each state named once on `Config`, as stepInGame, stepInGameButNotReady, stepFin and stepFinFailed, with every comparison and assignment pointing at those names. An enum would be tidier, but `Step` is an int used everywhere. Changing its type would touch far more code, so named int constants on the existing field keep this a pure rename.

The risk is a wrong mapping. A 1 must not become the not-ready constant, and the "only 1" checks must not be widened to include 5. I map each literal one-for-one and keep the exact `!=`/`==` and `&&`/`||` shape. The constants must keep the values 1, 5, 2 and 6. Other places that set or read `Step` probably exist, such as menus and whatever starts a level in state 5, and they still need a look so no raw number is left behind. A test should check that a non-zero input while not ready switches to in-game and is otherwise ignored, and that `Breaks` still works in both states.